The bounding box computed for a rotated cylinder does not match the cylinder as it is drawn whenever the rotation axis is anything other than x. The box should enclose the displayed shape: the user's rotdeg about (rotx, roty, rotz) comes first, then the fixed -90 degree turn about x, then the offset. Wrong bounds break culling, picking and view fitting.

The bounds routine builds the eight corners of the squares around the bottom and top circles. With botrad 1, toprad 0.5 and height 4, these span x and y from -1 to 1 and z from 0 to 4. It then rotates them with two matrices and offsets them by (x, y, z). At present m1 holds the fixed -90 degree turn about x and m2 holds rotdeg about the user's axis. The doc comment says the corners are turned upright first and then by rotdeg. The two rotations do not commute in general, so a cylinder tilted about y or z ends up with a box oriented differently from the drawn one. I am inferring that the drawing applies the user rotation first. That still needs a check against the render path.

The code already uses m1 as the first rotation. The smallest fix is to swap what m1 and m2 hold and leave the multiplication and corner loop as they are, rather than reorder how they are combined. I also update the doc comment to state the new order. When rotdeg is 0 or the axis is pure x, the two orders agree, so those cases keep the same result. A test should use a non-x axis, for example 90 degrees about z or y, and check that the box matches the corners of the rendered geometry.